The feet-and-inches converter shows negative lengths wrongly: a value of -0.5 feet displays as -1' 6" instead of -0' 6". Negative values should display as a leading minus sign followed by the correct feet and inches, so reversed or relative offsets read correctly.

The converter rounds the double up to the nearest twelfth of a foot with RoundUpToNearest. It then takes Math.Floor of that value as feet and turns the remainder into inches. For positive values this works. For negatives, Math.Floor goes toward negative infinity, so -0.5 gives feet of -1 and a remainder of +0.5, which becomes 6 inches. The string then reads -1' 6", which a user reads as minus one and a half feet. I'll keep the sign in a separate string, only "-" when rounded is below zero, and work out feet and inches from Math.Abs(rounded). Math.Truncate would fix feet, but the inches would then come out negative, and -0.5 would lose its minus sign because feet is zero.

An exact zero gets no sign. Values between -1 and 0 need to show as "-0' N". I still need to check how RoundUpToNearest treats negatives, since "up" may mean toward zero or away from it. Tests should check -0.5 gives -0' 6", -1.5 gives -1' 6", 0 gives 0' 0", and that positive inputs give the same output as before.